The upload services for master data do not agree on how to name the two porting modes. Some call them ConChangeTracking/SenzaChangeTracking, others Delta/Base, DELTA/FULL or Export/Import, and the enum they reference no longer lines up with what the core library exposes. Every service, including the fixed-menu one, should recognise the same two modes under one shared set of names. Callers can then pick "only tracked changes" or "all rows" the same way for every table, and the services should build against the current core enumerations.

This service switches on cloudPortingType. In the ConChangeTracking branch it asks ChangeTrackingPortingService.GetChangededTable for PIZTabMenuFissoChangeTracking rows, passing the same porting type through. It records the count in ChangeTrackingTotaleModificheEntita and calls ExecuteAction for each row, with idMenuFisso as the only int key. The SenzaChangeTracking branch builds a PIZTabMenuFissoPortingService for the on-demand upload. Sibling services use different member names for these same two modes, so each of them needs the same renaming to the core enum's members. I am renaming the cases to CloudPortingType.ChangeTracking and CloudPortingType.AllTables. I am also changing the import to using static VelroVel.Cloud.Core.FwkEnumeratori, because CloudPortingType is now reached as a member of FwkEnumeratori rather than through a namespace.

I am keeping each branch's body as it is and changing only the names, so behaviour stays the same. The argument passed into GetChangededTable has to be renamed too, otherwise the change-log query would receive a different value from the one the switch matched. Any other porting type still falls through and returns null. Other services differ here: the DatiUlteriori one, for example, folds AllTables into default, and I am not unifying that. I still need to check the enum definition and any other callers, such as schedulers or config, for the old names. A test should confirm three things: ChangeTracking sets the count and keys on idMenuFisso, AllTables goes to the porting service, and an unknown value returns null.